Under Mono on Linux, the program crashes whenever the loading indicator appears. The indicator currently runs on its own separate UI thread. It still has to be showable and closable from any thread, with repeated show and close calls doing nothing, but it must no longer bring the program down.

Right now LoadingHelper builds the loading form and starts a new background STA thread that calls Application.Run(form). That gives the form its own message loop. On Windows this works. Mono's X11 driver, though, shares one hover timer across all threads, and it dies when windows run on a second UI thread. I could try to harden the second thread, but the driver's shared state makes that a dead end. The simpler fix is to marshal onto the program's existing UI thread: Application.OpenForms[0].BeginInvoke(form.Show). I use BeginInvoke instead of Invoke so that callers on worker threads don't block. The System.Threading import can then go.

There are edge cases. This assumes at least one open form exists. Closing presumably already goes through the form's own invoke path, but I'll check that it still works without a dedicated loop. The doc comment should now say the form is shown on the program's UI thread. Tests that open a dialog from the print form, such as the template editor, should run without crashing under Mono.